Trial and invasion fights don't reliably start from the monster blood the game has stored. The drill panel shows 1100/1100 for the Treant Master on stage 2/3, although that master's three monsters total 1500 at full hp. A wounded invader whose second monster is already dead is handed to the fight with that monster at 0 blood, and its rematch reaches the win panel with no one shown fighting. A fight should field only the living monsters, each at the hp it kept, and the panels should add up the same blood. An invader whose last monster falls should count as killed, with no reward, even if the player then gives up the fight.

Today the invasion test only looks at what is handed to the battle: `Field.battleInfo.rightList` and each `SanguoHero`'s `blood`. That is the request, not what the player fights. The invasion test expects `{500, 0}` for the rematch, so a dead monster is still passed in, and then it simply waits for `BattleUIRoot/winPanel/backButton`. The drill test expects "1100/1100" for the next master and "900/1100" after a half-hp hit on its first monster. Yet the fight it opens has three enemies, so 1100 is probably not the sum of that master's monsters.

The cause is probably on the fight and panel side, not in the tests. The hp the characters spawn with is likely not taken from the stored blood, monsters at 0 blood are not filtered out, and the master's total blood is probably built from the wrong set of monsters. I'll trace where the drill label sums its blood, and check that the stage-2 master's three monsters total 1500. I'll also check how `Field` seeds `PT_curhp` from `rightList`, and make a dead invader monster stay out of the enemy list.

To pin this down, the tests should look at the live fight rather than at `battleInfo`. I'll add a small helper that compares `Field.instance.enemies`, in order, against expected hp values read through `getProperty(PT_curhp)`. It rounds the result, because hp is a float property. Each `Until` before it has to wait for the exact enemy count, since the scene loads before the field fills its enemies. A bare check on `loadedLevelName` would race. So the invasion opening waits for two enemies at 800 and 300, and the rematch waits for exactly one enemy at 500. That count also fixes the rule that a fallen monster is not fielded.

For the drill, the first fight should show 800 and 300, the full first master. The next master should read "1500/1500". Its fight should open with 400, 800 and 300. Halving the first monster takes 200 off, so after the loss the panel should read "1300/1500". That keeps the rule that a lost fight keeps the blood the master has left.

The invasion rematch is the subtle edge. Before, a 0-blood slot let the fight end by itself. Now the heroes must kill the last monster, and the player then exits through the pause panel, so the battle ends as a loss. The outcome I want is that the invader still counts as dead, because all its blood is gone, but gives no gold for a fight that was given up. So the test records `role.Gold` before the kill and asserts it is unchanged after `BackToCity("losePanel")`. Then it sweeps checkpoint 1 again and expects a fresh invader at "1100/1100". That shows the old one was cleared rather than kept at 0 blood.

Outside this file, I'll have to change whatever builds the enemy list from stored blood. I'll also need the loss handler to mark an invader with no blood left as killed, without paying out. The drill's master blood total has to match its monster roster too. Other scene and test helpers may need small touches while I'm in there, but the assertions here are the contract: live hp at the fight's start, the dead left out, matching panel totals, and an unpaid kill.